The designer page-model helpers for the file tab and the tab editor look up elements exactly once. If the UI has not finished rendering, they find nothing. Adding or deleting a file then fails with "not found" exceptions, and the tab editor can end up with no container, so its checkbox and list stay empty. These tests should tolerate rendering delays the same way the rest of the helpers do, so that they stop failing intermittently.

Right now AddFile, DeleteFile and the TabEditor constructor call FindElementSafe with a CSS selector on a parent element. That probably returns null at once when nothing matches. For AddFile and DeleteFile a null means an immediate exception. In TabEditor a null tabContainer quietly makes selectAllCheckbox and tabContainerList null too, because of the null-conditional calls. When the files list footer, a list item, or the visible .tb-container shows up a little after the call, the test breaks even though the page is fine. The codebase already has WaitableDriver.GetElementByCssSelector, which takes a parent element, a selector and a boolean. I'll switch these three lookups to it and pass false, which I expect means "don't throw, return null after waiting", so the existing null checks and exception messages keep their current meaning. I should confirm what that flag does before relying on it.

I'm keeping the selectors unchanged, including the jQuery-style :eq(1) and :visible. That suggests the waitable helper resolves selectors the same way FindElementSafe does, and I need to check this. The child lookups inside TabEditor can keep FindElementSafe, since once the container exists its children are probably already rendered. A test should check that AddFile and DeleteFile succeed when their elements appear after a delay. It should also check that a TabEditor built before the container renders still gets a non-null tabContainer.